The settings model tests include a macro round-trip check that doesn't belong there. It writes macro 5 to the drive and reads it back with its own copy of the drive macros page's slot-by-slot loop. So it tests that copy, not the code users run, and it says nothing about the settings model. It also leaves the macro on the drive, so later tests start from changed drive state. The settings model tests should cover only settings model behaviour, such as the brake output warnings, and leave the drive alone afterwards.

Today `AMacroWrittenToTheDriveIsReadBackEqual` writes the macro number 5 to 0x2c04/0x04. It then writes each instruction that has a non-empty index through 0x2c05, skipping the "Jump ELSE" entry. Next it resets the `DriveMacroInfo` for macro 5 and walks slots 0 to 127 by writing 0x2c05/0x02 and reading 0x2c05/0x03. It stops at the first value equal to `EMPTY_SLOT`. Finally it asserts that two instructions come back with the two expected code values. The comment says it reads back "as the drive macros page does". That means the loop is a hand-written copy of page logic. If the page's read code changes or breaks, this test keeps passing.

The test also has no cleanup. After it runs, macro 5 stays written on the drive, and this class shares a drive through `Drive()`, which calls `ScanOnlineDrives`. Other tests in the class could see that leftover state depending on run order. The brake output warning tests are the kind of thing this class is meant to check, and they don't touch macros at all.

I considered rewriting the test to call the real macros page read path, but that logic lives in a view model, not in the settings model. A proper macro test would belong with that page, not in this class. I also considered adding a `finally` that clears macro 5, but that still leaves a duplicated loop testing itself. So I'll remove the test outright. `EMPTY_SLOT` is only used by that loop, so it goes too, and the class will have no leftover constants. Other test files in this effort get a similar treatment: tests that push drive state around are dropped or replaced, even ones that restore it in a `finally`.

What still needs a look: whether `System.Linq` and the macro types (`EmclMacro`, `MacroInstruction`, `DriveMacroInfo`) are still used elsewhere in this file. If not, the using directive is probably removable. I also need to check that nothing else references `EMPTY_SLOT`. The remaining tests in the class, such as the brake output warning check after setting `IOSettings.Brake` and calling `UpdateBrakeSettingsWarnings`, should still build and pass without depending on macro state left by an earlier test.